This form still calls the old UtilidadesCE helper library, both to draw its labels over the background image and to show validation errors. The project is dropping that library in favour of its own helper namespace. The form also still tests the property type against the enum's old "not assigned" member name. As a result it no longer fits the rest of the code and will not build once the old library is gone. The form should behave exactly as before, with the same overlaid labels, the same error messages and the same default property type, while relying only on the project's own helpers and current enum names.

Today the form's imagenfondo_Paint handler draws label1 through label6 onto the background picture box by calling UtilidadesCE.Forms.DibujaUnLabelSobreUnPictureBox, passing sender as PictureBox and e.Graphics. The save path checks that cresolucion has text, that cbTipoVivienda and cvisita are not on index 0, and reports each failure through UtilidadesCE.Mensajes.Error before returning. The load logic picks a default for cbTipoVivienda when parte.TipoInmueble equals InterfazSiniestros.SerTipoInmueble.NoAsignado.

The project is moving these helpers into a RenlaNor namespace. Sibling forms such as FormFotografia and FormResolverAviso are already switching from UtilidadesCE to RenlaNor for Forms, Mensajes, Directorios, Convertir and Imagen, so this form has to follow or it breaks once the old reference is removed. The unassigned value of SerTipoInmueble is now named Sin_Definir, and NoAsignado probably no longer exists, so the comparison has to use the new name. I still need to check for any other references to NoAsignado. I will keep the fully qualified calls, RenlaNor.Forms and RenlaNor.Mensajes, rather than relying on a using directive. Inside the Forms namespace a bare "Forms" would be ambiguous with PPCSiniestros1.Forms, so qualifying is clearer and matches the other files.

On edge cases, the new RenlaNor.Forms.DibujaUnLabelSobreUnPictureBox returns early when the label or picture box is null, so a sender that is not a PictureBox simply draws nothing. It places the text at the label's position relative to the image, using the label's ForeColor and Font. That keeps the overlay looking the same as long as the labels sit over imagenfondo. The error strings stay exactly as they are. I need to confirm that RenlaNor.Mensajes.Error shows a message the same way the old one did, and I should check that the using directive at the top of this file no longer names UtilidadesCE.

A test should confirm three things. First, saving with an empty cresolucion, or with cbTipoVivienda or cvisita on index 0, shows the matching message ("Debe de insertar un comentario en la resolución", "No se ha seleccionado el tipo de inmueble", "No se ha seleccionado el tipo de resolución") and leaves parte untouched. Second, a parte whose TipoInmueble is Sin_Definir still gets the default cbTipoVivienda selection. Third, painting the background renders all six labels without error.